The data-access interfaces still promise lookups the application probably no longer needs: fetching the JTable by mapping without the exam-category filter, and reading a named code table. Every engine has to keep its own SQL for them. Drop these so the interfaces only promise what is actually used.

Right now the JTable interface declares two mapping queries side by side. GetJTableMapping takes a short zxxcflb, and GetJTableByMapping takes the same arguments minus that one. IDALCode likewise declares GetCodeTable. SqliteDALCode implements it with a dictionary of queries keyed by XXDM, DQDM, LSGXDM, XXLBDM and DMPPGXB, and any other key throws. It binds @dqdm through a virtual CreateParameter that MySqlDALCode overrides. The SQL Server class has its own copy that adds ".dbo." and a different XXLBDM ordering. Those copies already disagree, so keeping them means maintaining divergent SQL for a feature I believe is unused. Deleting it is simpler than unifying it.

With GetCodeTable gone, the CreateParameter hook and the MySqlParameter, SQLiteParameter, SqlParameter and Dictionary usings serve nothing and go too. MySqlDALCode becomes an empty subclass. Every class implementing the JTable interface must lose GetJTableByMapping as well. I still need to search for callers of both methods, since the build will flag any I miss. A test should confirm that every engine compiles and that GetJTableMapping and Update_j_sl_nmltxry keep their current behaviour.